After a tutorial mission is reported, the client's profile in memory does not pick up what the server did with that report. The new class level, the XP carried into the next level, and any class the mission unlocks only appear after logging in again. The session profile should reflect the server's result as soon as the report is answered. This matters because menus that read levels or unlocked classes otherwise show stale data.

The tutorial report command sends the mission index, result and XP infos. Its answer carries no profile, so the session leaves Profile.Secured and Profile.UnlockedClasses as they were. A fresh login does read the server state, so persistence is fine. Only the live session lags. In the existing tutorial test I want to assert that Knight is in profile.UnlockedClasses right after the game, before any re-login. Then I want to check that LogInAgain() returns the same Ninja level of 2 and the same unlock, since that keeps the collect-reward check meaningful.

I plan to have the server answer the report with the profile as the report left it: the report command's OutputType becomes NodeProfile. Where the session handles command answers, any NodeProfile output replaces Secured and UnlockedClasses. The alternative is for the client to recompute levels and unlocks from its own XP table. That duplicates server rules and could drift, so copying the server's answer is simpler.

Edge cases to cover include two wins back to back on mission 1. The second report must start from the updated XP, not the stale one, so the result should be level 2 with 30 XP in level and reward 501. Mission 1 must not unlock Knight. Other classes such as Wizard must stay at level 1 and must not be overwritten by the reported class's values. The character-unlocked screen test should now drive a real mission-3 report instead of relying on the starting profile. Once the report has run, Knight's avatar shows white.